Two comments in this action-bar item code name ControlStyle flags by raw numbers, 0x40 and 0x40000. The code itself tests the named flags. Readers have to map the hex values back to flags by hand. The comments should use the flag names so they match the code and are easy to follow.

The comment in SetTransparent says flag 0x40 is cleared while transparent and set while opaque. The comment in the paint path says the parent's themed background shows through only when ControlStyle has 0x40000 set. The condition directly below that second comment already tests TControlStyle.csParentBackground, so the number in the comment and the name in the code describe the same thing in two different ways. The transparency comment describes csOpaque behaviour. I will confirm that against the SetTransparent body before renaming it.

The fix is to rewrite both comments to use the enum names csOpaque and csParentBackground. The other option would be adding the hex value next to each name. I am not doing that, because the names are what callers and the conditions use. Behaviour does not change because only comment text moves. No test is needed beyond making sure the file still builds. Similar hex-numbered comments elsewhere in the project probably deserve the same treatment and need a search.